The live-run spectrum window has no automated coverage. Nothing checks that it draws the right picture for the current step. That means the VR data and carrier loop windows sit at the received frequency with the correct half-widths, only the interferer picked in the chooser is plotted, and the data-loop interference fraction is shown. Nothing checks that its image export writes a full-width PNG into the run's output folder either. A regression in any of these would go unnoticed until someone looked at the window by hand. I want a live UI test that pins this behaviour down.

The live-window tests already start a single-step run behind the main form and drive the link panel, checking its rows against the simulation's MultipleLink ranges. The spectrum display is reached through the results object: ticking ShowSpectrumChart in the show menu should make SpectrumDisplayObj visible. It has an interferer chooser, a chart, a data-fraction label and an image button. None of that is exercised, so I am adding a test in the same style, using StartSingleStep, PressAndConfirm and StopRun in a Finally block.

The chart's series are looked up by display name. ChartControl.Series is a collection I cannot count on to support LINQ directly, so I am adding a small shared helper. It projects indices through Enumerable.Range and takes the first series with a matching Name. A missing series then fails loudly rather than returning Nothing.

For the assertions, I select the second interferer (index 2 in the chooser) and advance one step, so the chart reflects fresh data for the step. The data loop window should span ReceivedFrequency plus or minus BWDataLoop divided by 1e9. That is a half-width equal to the full bandwidth in GHz, read from points 0 and 3. The carrier window's left edge should be ReceivedFrequency minus BWCarrierLoop over 2e9. I compare with nine digits of precision, because the arguments are doubles derived from Hz-to-GHz scaling. To check that only the chosen interferer is drawn, I clamp each IT1–IT3 spectrum's point count to 0 or 1 and expect {0, 1, 0}. That avoids depending on how many points a drawn spectrum has. The DFraction label should match ITVRLink(1).DataLoopIntFraction formatted "0.0000". The zero-based link index corresponds to IT2, which I should double-check against how the chooser maps its entries.

For the export, PressAndConfirm returns what the confirmation reported. I expect it to mention LiveRun_Spectrum_2.png, with the file placed under a LiveRun folder next to the setup file. The suffix probably reflects the step number, which I should confirm. I open the written file as a Bitmap inside a Using block so the handle is released, and assert that its width equals FormatAndConstantModule.PngWidth. That catches exports rendered at the on-screen control size instead of the standard size.